Several texts the game reads by code can come up broken or missing. These include the guild confirmation message, the chat line announcing an appointed officer, the Appoint and Demotion labels, and the dialogs for not having enough FP or free charges. Skill lines and effect tooltips in combat also read each skill's and each continuous effect's name and descriptions by code, and a missing entry shows an "Invalid" placeholder. Every one of these should exist and format cleanly with its arguments.

The spec test already keeps a table of rows, each naming a lang string type, a key and an argument count. For every row it looks up the text and runs CorgiString.Format with an array of that many arguments, then checks that the output does not contain "FormatError". I am adding the guild system keys: guildConfirmationMessage3 takes one argument, guildChatAppointOfficer takes two, and Appoint and Demotion take none. I am also adding the two gameDataString dialog keys, each with no arguments. The counts matter because a row with too few arguments would not catch a broken placeholder. The string data itself probably needs the new entries, and I still need to check that.

Skills are a different case. Listing every skill key in the table would rot as soon as the data set changes. So I will write a separate fact that walks CorgiStaticData.Instance.GetData("skillInfo") as SpecSkillInfo and GetData("skillContinuousInfo") as SpecSkillContinuousInfo. It asserts that no skill's name, desc or shortDesc, and no effect's name or desc, contains "Invalid". I am assuming the lookup falls back to text containing that word when a code is missing, and I should confirm that. Those types live in Corgi.Spec, so the file needs that using directive. Concatenating the fields keeps the check short, but a failure will not say which field broke. I accept that, because the data set is what fails, not the field.